On machines set to a Turkish culture, lowercase state or country codes such as "il" get upper-cased to a dotted capital I instead of "IL". These codes then fail validation against the upper-case code lists. Filers on such systems need the same normalized codes as everyone else.

Today the country and state properties on the 2026 form classes, FILERS_country_, FILERS_state_, STUDENTS_country_ and STUDENTS_state_, call ToUpper() in both the getter and the setter. ToUpper() follows CultureInfo.CurrentCulture. Under tr-TR, "i" becomes "İ", so "il" is stored as "İL" and doesn't match "IL" in the validation code lists. The doc comment already says upper-casing exists so that lowercase input like "ca" matches those lists. The behaviour depends on the machine, which is exactly what the comment is trying to avoid. I'll switch every one of these calls to ToUpperInvariant(), since these are ASCII codes, not user-facing text. The Truncate lengths stay as they are. Other generated form classes probably use the same pattern and need a look too.

The test sets CurrentCulture to tr-TR and restores it in a finally block so other tests aren't affected. It sets FILERS_state_ to "il" on a filled sample, asserts the property reads back "IL", and asserts Validate() passes.